The business layer no longer lines up with the data access library's name for the SQL Server database type. Every place that builds stored-procedure parameters still asks for the old "MsSql" kind, while the library is moving to calling it `SqlServer`. The student-list, download-count, shift and other student methods in this API class must use that name, as must the equivalent calls in the other API classes. The point is that the project builds and runs against the updated library, with every procedure call behaving exactly as it does today.

Each method in this class follows the same pattern. It gets a `CommandExecutor` from the connection string in the application settings and names the expected result sets in a `DT_NAME` array. It then builds an `SpParameters` object with `RdbmsType.MsSql` and adds inputs such as `@BranchId`, `@ClassId` and `@SectionId`. Where the method has them, it also adds the `@Rcode` and `@Rmessage` outputs. The shift-saving method also sends `StudentId` and reads it back after execution. The database type passed to the `SpParameters` constructor is the only thing that concerns this task. Nothing about parameter names, directions or table indexing needs to move.

The need comes from the data access layer. Its `RdbmsType` enumeration probably now names the SQL Server member `SqlServer`, and `MsSql` is gone or on its way out. Until every caller uses the new member, the business layer either fails to compile or depends on a name that is going away. There are seven construction sites in this file alone. One of them, in the shift method, has odd indentation, but I only need to change the enum member there.

One alternative is to keep `MsSql` alive in the enumeration as an alias with the same underlying value, perhaps marked obsolete, and leave the callers untouched. That would shrink the change, but it would leave two names for one thing and make later readers wonder whether they differ. Another option is a using-alias or a shared constant in the business layer, but that only hides the rename behind a second layer of naming. A direct replacement at every call site is mechanical, easy to review, and leaves a single spelling everywhere. So I will use `RdbmsType.SqlServer` throughout.

The main thing I still need to check is inside `SpParameters`. If it switches on the `RdbmsType` to decide which provider-specific parameter objects to create, the `SqlServer` branch has to do exactly what the `MsSql` branch did. Otherwise output parameters such as `@Rcode` and the structured parameters added with `AddSQL` in other classes could behave differently. If the numeric value of the member stayed the same, persisted or serialised values are unaffected. If it changed, I should look for anywhere the type is stored or compared as an integer.

The rename is not limited to this file. The same constructor call appears in the ACR report class, the EnquiryBot classes, the Transport classes, the SuperAdmin reminder category class, the GALMEVIO medical history class and the timetable class that sends a table-valued parameter. Some of those qualify the type with the `dal.` prefix, so that qualified form has to be kept. A project-wide search for `RdbmsType.MsSql` should come back empty before I call this done. That search should include any files beyond the ones I have already gone through.

For testing, the first check is that the solution compiles. Behaviourally, I want one exercise per call shape. The first is a plain list call that reads `Tables[0]`. The second is a multi-result-set call such as the seven-table student download summary. The third is a call that reads back `@Rcode`, `@Rmessage` and the in/out `StudentId`. A structured-parameter call from the ACR or timetable code should also be included. The result codes, messages and table contents should match what these calls return today.